The view class in Core2 exposes four interchangeable "mark dirty" properties: NeedsRepaint, NeedsRedraw, Invalidate and IsInvalidated. Callers in the scalper and quick table code use different ones at random. We want one name everywhere, so readers stop wondering whether these behave differently.

In Core2's view class, NeedsRepaint, NeedsRedraw, Invalidate and IsInvalidated all have the same body: the getter returns dirty and the setter calls Mark(value). Only the names differ. The scalper panel code sets panelHost.NeedsRepaint after clearing firstClickPrice, after a failed modify clears modifyingOrders, and in SetActivePreset. The QuickTable code sets tableView.NeedsRepaint throughout. The doc comment on Invalidate says it exists for the heatmap's scale, so that caller also needs moving. I keep NeedsRedraw because it is already the name the comment treats as primary. I remove the other three rather than marking them obsolete, so no one keeps writing them.

This is a rename with no change in behaviour, since every setter still ends up in Mark. The risk is a caller I miss. Deleting the aliases makes the compiler flag each one, including the heatmap scale and any other files beyond the scalper and table ones. Assigning to a property named Invalidate is easy to confuse with a control's Invalidate() method. Once that alias is gone, the remaining Invalidate() calls next to the table code are only method calls. A test only needs to check that setting NeedsRedraw true marks the view dirty and that reading it back returns true.